When a wallet's paired wallet has no payment period with the same dates, the Saldos and Pagos Excel exports carry on anyway. They build the paired sheets from an empty list of scheduled payments and a null period. The exports should stop, open no workbook, and tell the user in Spanish which wallet lacks a matching period.

Today ExportSaldosExcel looks up the paired wallet's period with periodManager.Get. If that comes back null, it quietly falls back to an empty list of scheduled payments. It then still calls GetWorkBookSaldos with the null period, and what that produces is unclear. I want the missing period to be reported instead. Since the helper is a static method with no UI, and FIN_FrmDebt already shows MessageBox information dialogs, I'll make both exports return a string. It is null on success, and on failure it is a message naming the paired wallet, built by one shared formatter. The form shows the message only when it is non-null. Throwing an exception would make every caller add try/catch for a case that isn't exceptional.

Once the early return is in place, the null-conditional fallbacks go away, and the success path ends with return null after Process.Start. ExportPagosExcel gets the same treatment. The tests should check the exact message text for both exports when the paired period for the given dates is missing. For Saldos this is wallet 1, "Cartera proveedores". For Pagos the test expects "Proveedores Pago".